Several editing and scrolling behaviours in the text canvas are broken. Backspace or Delete next to an emoji, or any other character outside the basic plane, removes only one byte and corrupts the text. Across a Windows line break they also leave a stray \r or \n. Moving the caret along a long line, for example with End, does not scroll horizontally to keep it visible. The horizontal scrollbar's page size is out of step with its range. Changing tab size or line numbers leaves wrapping and scrollbars stale. In large word-wrapped files, typing Enter can push the caret off screen.

I'll begin with the character-boundary helpers, since they are what corrupts text. PreviousCharStart and NextCharStart try byte lengths from 1 up to a maximum. They accept a length only when the decoded string is exactly one non-replacement char. A four-byte UTF-8 emoji decodes to a surrogate pair, which is two chars, so no length ever qualifies. The loop then falls back to offset minus or plus one, and Backspace or Delete cuts a single byte out of the emoji. The fix is to also accept a decoded length of 2 when the two chars form a surrogate pair. That keeps the existing search and only widens what counts as one character.

Line breaks are the second editing gap. Backspace at the start of a line removes the \n and leaves the \r. Delete at the end of a line removes the \r and leaves the \n. After finding the one-character range, I'll look one character further in the same direction. If the pair is \r followed by \n, I'll extend the range to cover both. I'm comparing decoded text through GetTextRange rather than raw bytes so the check works for whatever BufferEncoding the document uses. One thing to check is what PreviousCharStart returns at offset 0, so the extra lookback at the very start of the document is harmless.

Horizontal scrolling has two problems. In UpdateScrollBars, Maximum and Value are in pixels, but LargeChange is set to visibleColumns. That makes the thumb tiny and page steps only a few pixels wide. Multiplying by the char width puts all three in pixels. The caret-visibility routine also adjusts only _firstVisibleLine. I'll measure the caret's x position from the expanded line text with MeasureColumns. The visible text width is PaintWidth minus the gutter, TextPadding and TextRightPadding, with a floor of 1. If the caret is left of _horizontalOffset or past the right edge, I'll shift the offset before UpdateScrollBars runs.

The stale wrap index is subtler. RebuildWrapIndexForInteractive skips the rebuild for buffers over 512 KB so typing stays fast. But it leaves the old exact _wrapPrefix in place. After a batch of Enter presses, row math runs from prefixes that no longer match the lines, and the view can leave the caret behind. Rebuilding every keystroke would defeat the size guard. Instead, when the buffer is large and an exact index exists, I'll drop it. _wrapTotalRows then falls back to the approximate Math.Max(1, LineCount). A slightly rough scrollbar is better than a misleading one.

The TabSize setter only invalidates today, and ShowLineNumbers only updates the gutter width and invalidates. Tab size changes expanded line widths, and line numbers change the gutter width. Both change how lines wrap and how far the scrollbars run. So both setters need RebuildWrapIndex and UpdateScrollBars before Invalidate.

For tests, I'll drive OnKeyDown through reflection so the real key handling runs. The editing test should take a line containing two emoji and CRLF breaks. Backspace right after the first emoji and Delete right before the second should each remove the whole character. Backspace at a line start and Delete at a line end should each remove the whole \r\n. A 500-character line should give a positive HorizontalOffset after End and zero after Home. A word-wrapped file of 6000 hundred-character lines is well over 512 KB. After 50 Enters at the end, the caret should be on line 6050 and fall within VisibleLineCount lines of FirstVisibleLine.